The weapon edit list misbehaves when it opens on a page other than the first. If the equipped weapon sits on a later page, the page before it is never filled, so paging back shows an empty or stale ring. If the equipped weapon is filtered out and the list size is an exact multiple of nine, the list opens on a page past the end with nothing on it. The three page containers can also keep leftover positions from earlier scrolling. Opening the list should always show a valid page, with both neighbours ready.

SetupWeapoListFirstTime filters and sorts, then, when isOffset is true, walks the filtered list to find the equipped weapon's uwId. It derives m_CurrentListPageNum from that index and fills the current and following pages. The reset guard is `m_CurrentListPageNum > m_MaxListPageNum`, but pages are zero-based and m_MaxListPageNum is a count. When the weapon is missing, i ends at the list count. If that count is a multiple of nine, the page index equals m_MaxListPageNum and slips past the guard. Changing the comparison to `>=` sends that case back to page 0. I'm updating the comment that claimed this landed "just after the last full page", since that was wrong.

The method fills only the current and next pages. When it starts past page 0, the previous container stays empty. It also never positions m_PrevWeaponListObj, m_CurrentWeaponListObj and m_NextWeaponListObj, so an earlier swipe can leave them offset. I'll place them explicitly, previous at Vector3.left * 1000f, current at zero and next at Vector3.right * 1000f, once the page is settled and before anything is filled. Then, if m_CurrentListPageNum > 0, I call PreLoadNextImage(false) at the end to fill the previous page. That reuses the path paging already uses instead of duplicating the fill loop. I still need to confirm that false really means the previous direction and that it reads the page number and containers as set here. On page 0 there is no previous page, so I skip the call. The summary comment gets updated to match.

Separately, the unit lookup that matches a weapon to its equipping unit compares `u.uwId`. I'll switch it to `u.UwId`, which is probably the intended member on UnitModel.Param; that needs a check. Tests should open the list with the equipped weapon on page 0, on a middle page and on the last page, confirming the previous ring is filled only past page 0. They should also filter the equipped weapon out with counts of 9 and 18 and expect page 0, and confirm the containers sit at their expected positions after a prior swipe.